The Yosiki and Doct test classes check which tab page is visible in two different ways. Some tests build a boolean from Visible on page 0 and page 1. A pass or fail then tells nothing about the actual state. Other tests inline a LINQ join of every page's Visible flag into a string. I want all these tab-visibility checks to compare against one readable string, like "True/False" or "False/True/False". A failure should then show the full visibility state of the tab control. The same expression should also stop being copied across test files.

The Yosiki and Doct tests check tab visibility in two ways. After a new entry is created, or after btnRead, they assert a compound boolean such as TabPages(0).Visible AndAlso Not TabPages(1).Visible. That only covers two pages, and a failure just reports false. After a restart, they join each page's Visible value with "/" in a LINQ expression and compare the result to "False/True/False". The second form is better because it covers every page and xUnit prints the expected and actual strings. But the expression is repeated inline, so it is noisy and easy to get slightly different in each file.

I'll add a small helper to the shared Input module, next to the function that already joins tab captions with "|". It takes a TabControl and returns the Visible values of its pages joined by "/". Every visibility assertion in both test classes then becomes an Assert.Equal against a literal string, evaluated inside Ui.Run as before. The compound booleans become "True/False" after TwoPeople and "False/True" after btnRead. The restart checks keep "False/True/False" but call the helper. I'm choosing a helper over a boolean "only page N is visible" predicate because the string also catches extra pages or several visible pages. It also matches the existing caption helper's style.

The stricter strings change the meaning of the old boolean checks a little. They now also fix the number of pages: exactly two in those cases. That matches what Captions() already asserts just before, so nothing new should break. The helper's output depends on how Boolean converts to string, which gives "True" and "False". I should check whether other test files use the same inline pattern and could switch to the helper too.